In the level editor, objects that are selected together and moved as a group flag each other as overlapping. Their colliders treat one another as obstacles, so a group move looks like an invalid placement even though the objects keep their positions relative to each other. Selected objects should ignore each other's colliders while they are selected, including objects added to or dropped from the selection. Once deselected, they should count as overlapping again.

The editor class already expects collider exceptions to exist: `PostExploreMode` calls `RemoveColliderExceptions(null)`, with null meaning "the whole selection". There is no working pair of helpers here that keeps `_selectedGameObjects` and the objects entering or leaving it excused from each other. I want two mirror operations, one that adds and one that removes. Each takes either a specific set of placeable objects or null for the entire selection, then applies exceptions in both directions: every selected collider excuses every changed collider, and each changed collider excuses the selection. Doing it both ways matters because each `LevelEditorObjectCollider` keeps its own exception list, and a one-sided exception would still report the overlap from the other side. I rebuild the selection's collider list from `_selectedGameObjects` on each call instead of caching it, because the selection changes often and a stale cache would leave exceptions behind.

Gathering colliders goes into one static helper. It skips placeable objects that are destroyed (checked with `IsNotNull`) or whose `ObjectColliders` is null, since selections can hold such entries. When null is passed, a collider ends up excusing itself. That is probably harmless, but I still need to check that `AddExceptions` and `RemoveExceptions` handle duplicates and self-references sensibly. I also need to check the call sites on select and deselect. A test should cover three cases: two overlapping selected objects are not flagged, they are flagged again after deselection, and a destroyed object in the selection causes no error.